On phones whose locale uses a comma as the decimal mark (German, for example), the game misreads the decimal values in its data tables. Skill cooldowns and runtimes, skill points, mob and army idle times, and area hardness come out wrong or fail to parse. These tables should read the same on every device, whatever the locale.

In SkillData the table loader reads cooltime, runtime and each underscore-separated point with a plain float.Parse. That call uses the current culture. The tables are written with a dot as the decimal mark, so under a culture like de-DE a value such as "1.2" is read wrongly or throws, depending on how the culture treats the dot. The integers read with int.Parse are not affected, since they carry no decimal mark. The fix is to pass CultureInfo.InvariantCulture to each float.Parse. I could instead switch the thread culture globally at startup, but that would change how everything else formats and parses. An explicit culture at each decimal read is narrow and plain to see.

The same pattern sits in MobData and ArmyData for maxidletime and in RegenData for hardness, so those get the same treatment. I should probably also check other float parses elsewhere in the project. A test should set CurrentCulture to de-DE, load the tables, and check that hardness for world00 area 2 is 1.05, that skill 1's runtime is 1.2 and that army 1's maxidletime is 1.2. It must restore the original culture afterwards.